Posting a reply to a project or service ticket note sometimes fails. The reply's expiry date, five days from today, reaches SQL Server as text written in the machine's regional date format. On some regional settings the server rejects that text or reads day and month the wrong way round. Separately, replying when the contact has no work e-mail on file throws an error instead of just not sending the e-mail. Replies should save with the correct expiry date whatever the regional settings, and a missing e-mail address should skip the notification quietly.

Both reply branches build the insert into CustomerWebNotes by concatenation. One branch fills ProjectNoteID and the other ServiceTicketNoteID. ValidTo is spliced in as a quoted literal produced by Conversions.ToString(DateAndTime.Today.AddDays(5)). That conversion formats the date with the current culture, so the text depends on the client's regional settings. SQL Server then parses it under its own language and dateformat settings. When the two disagree, the insert either fails with a conversion error or stores a date with day and month swapped. The existing comment already says the literal must be in a format the server accepts, and today nothing guarantees that.

I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way regardless of language or dateformat, and the invariant culture keeps the digits and calendar fixed on the client. An alternative would be to pass ValidTo as a parameter, the way @Note already is. I'm keeping the literal because it is the smallest change, and the statement already mixes literals and parameters. Both branches need the same edit so project and service ticket replies behave alike.

Later, the code reads WorkEmail for ReplyCont. When the column is null, myReader[0] is DBNull, and Conversions.ToString throws on it, as the current comment admits. Concatenating an empty string first turns DBNull into an empty string, because DBNull.ToString gives "". A real address passes through unchanged. A missing contact still leaves strEmail null because Read returns false. I still need to check the code that follows: whatever decides whether to send must treat an empty string the same as null. Otherwise a blank address would reach the mail step. I'll reword the comment to describe the new behaviour.

For tests, I want an insert under a culture such as en-GB or de-DE, with the server on us_english, and ValidTo should land exactly five days after today in both branches. I also want a reply to a contact whose WorkEmail is null: it should complete without an exception and send no mail. A contact with a real address should still get the e-mail.